Three problems in sales billing need fixing. If I open a saved bill and then look up a bill number that does not exist, the old bill stays on screen and further edits land on it. Deleting a bill can also remove another bill with the same number from a different day. And on a machine with a decimal-comma culture such as German, a bill with fractional quantities or paise amounts does not save correctly. A failed lookup should leave a fresh bill, a delete should touch only that day's bill, and amounts should save under any regional setting.

Today `FindSale` only does something when it finds the header: it loads the bill and sets `IsEdit = true`. When nothing matches it does nothing, so a bill opened earlier stays loaded and still in edit mode. A later save or delete then acts on that stale bill. The fix is for the not-found case to call `Refresh()`, which probably clears the lines and moves to the next bill number. Clearing only the grid would not be enough, because the header and `IsEdit` would still point at the old bill.

The save path builds its SQL in `BuildSql` and `BuildSqlForCashbook` as text and runs it with `ExecuteScalar` without parameters. Decimal values are probably written into that text using the current culture. Under de-DE, 0.5 becomes "0,5", which either breaks the statement or shifts values into the wrong columns. I will have both builders add their values to a `DynamicParameters` object and pass it to `ExecuteScalar`. This works in every culture, whereas forcing the invariant culture at each format call is easy to miss in one place. The update and delete branches probably build SQL the same way and need the same change.

For deletes, bill numbers can repeat across dates. The delete statement probably filters on `bill_no` alone and needs to filter on the bill date as well. The lines and cashbook rows probably have to be removed the same way.

Some smaller fixes go in alongside. The customer-balance task writes to a captured clone rather than to `_SelectedCustomer`, so a customer changed mid-load does not get someone else's balance. The date handler now ignores a null date. The barcode check no longer calls `.Value` on a nullable setting.

The tests should cover each case:
- Save bill 1, find it, then look up bill 7. Expect bill number 2 and no lines.
- Create bill 1 yesterday and, after resetting `salesbill_no`, bill 1 today. Deleting today's bill must leave only yesterday's row with quantity 1.
- Under de-DE, save a bill with quantities 3 and 0.5. Check that the quantities, the 0.5 rounding and the 43.5 cashbook debit come back exactly.